The tests keep several copies of the same scene-building helpers. The audio test class has its own private sound helper, and the player, menu and map tests have a richer set of helpers in their own base class. Only those player, menu and map tests fail when a run logs an error or an exception, so the audio and level tests can pass while Unity messages throw quietly. Every test should share one set of helpers for clips, sounds and scene objects, and any test that logs an error should fail.

The scene-music test does the scene wiring by hand. It makes an inactive "Music" object, adds SceneMusic, sets "_musicClip" and "_musicVolume" through Engine.Set, then activates it, so Awake sees the fields as a loaded scene would. Its 60-second theme is AudioClip.Create at 60 samples and 1 Hz. Its private Sound helper builds each AudioData with a clip of seconds×100 samples at 100 Hz, a fixed "_volume" of 0.5 and the given loop delay. The meta tests' base class already has near-identical Inactive, Set, Clip and Sound helpers, plus the error-log check. I am moving these into TestBase so every test class gets them.

Here I drop the local Sound in favour of the shared one. That one has to take a length, a volume and a loop delay, with the length and volume optional, because the level test calls it with only a name and a loop delay. I pass 0.5 explicitly so siren and crash keep the volume they had. The shared Clip samples at 1000 Hz rather than 100 Hz, but the durations match, and the timing steps such as RunSeconds(1.5f) depend only on duration. Clip("Theme", 60) still lasts 60 seconds. For the music object I use a helper that adds the component with its fields set before it wakes. It keeps the inactive-then-activate order rather than calling Inactive and Set separately.

The main risk is that TestBase now fails any test that logs an error, so this test and the other audio tests may surface exceptions that were hidden before. The assertions should stay exactly as they are: music loops at the set volume, and the state's sources stop and clear once the resource moves the prefab to "Quiet". That shows the helper swap changed nothing.